Two groups of backend service operations have no tests. On the UDF layout design service, Get_Update_DisplayName and Get_Update_VisibleYN each change one column of a template's UDF field. On the DSN report service, Get_Tab_Fields returns a template's tab settings. A regression in any of them could go unnoticed. Examples are a wrong column, a lost template filter, or a display name with an apostrophe that breaks the SQL. We want tests that pin each operation's reported result and the exact SQL it sends. For Get_Tab_Fields, the tests should show that only the template's active tabs come back.

The existing layout design tests already cover things like getVisibleRowColumnCount and Check_Building_Blocks by sending a SOAP body through the Call helper. The SQL the backend stub records is checked through _b.SqlOutput. The two field update operations, and Get_Tab_Fields on UCP_DSN_Report, have no tests. I'll follow the same pattern rather than write lower-level tests, so the tests exercise the real request parsing and response naming (the Result element).

For the field updates, I'll call Get_Update_DisplayName with templateID 12, a display name containing an apostrophe ("Strike's Level") and fieldname Strike. Then I'll call Get_Update_VisibleYN with visibleYN NYNY and fieldname Barrier. Each response should contain a true result. The recorded SQL should contain the UPDATE's SET clause for Field_Display_Name or Field_Visible_YN, the Field_Name condition and the Template_ID condition. I'll match the SQL text exactly, including its spacing, because these statements are probably built by string concatenation. Then any change to the filter shows up. The apostrophe case matters most: the statement must contain 'Strike''s Level' with the quote doubled. That confirms the value is escaped and does not end the literal early. I'll cover both operations in one test, since they share the same shape.

For Get_Tab_Fields, I'll seed ucp_tabcontrol with two rows for template 12. One is active (Y, group Pricing) and one is inactive (N, group Old). The response should map Group_Name and Queue from the active row, and "Old" must not appear anywhere in it. That not-present check is broad, so I'm picking seed values where "Old" appears only in the inactive row. The filter on UTC_Active_YN probably lives in the query or the mapping; either way the test only pins the visible outcome. No production code needs changing.